The equivalence-code length setting is referenced as `Config.IN_TamCodigo` in the product consultation screen and across several other layers. The setting is now named `IN_TamanhoCodigo`, and every equivalence-code padding should read it so searches keep zero-padding codes to the configured width.

In frmConsulta, the third search option (strOpcoes(2)) pads a non-empty strConteudo on the left with zeros to CInt(Config.IN_TamCodigo). It writes the result back to txtConteudo and passes it as CodigoEquiv to fnConsultaLimitadorEstoqueFiltroResumo. The setting is being referred to as IN_TamanhoCodigo. Elsewhere this is already assumed: a comment in negProduto speaks of IN_TamanhoCodigo, yet the code next to it still reads IN_TamCodigo. So the fix is a rename of the reference, and the padding behaviour stays the same. I keep the CInt conversion, which throws if the value is not numeric. PadLeft still never truncates, and an empty input is still left alone.

The same rename has to reach negEquivalencia, frmCadastro, basEquivalenciaTela, basEquivalenciaResumo, negProduto and RepXmlNfe, comments included. IN_TamCodigoItem is a different setting and stays as it is. A test should check that "42" with a width of 6 becomes "000042" in this search.